When a document's inputs and outputs are selected, the recorded application event is logged under the document-closed event name. Anyone filtering fired events by name sees a bogus close and misses the selection. The entry should be recorded under its own inputs/outputs-selected event name.

HandleDocumentInputsOutputsSelected builds a parameter list of the document's FilePath, DocumentName, the input names and the output names. It then adds a SpiritApplicationEventData to _firedEventList under SpiritApplicationEventNames.OnDocumentClosed. The comment above it even admits this. Consumers that look for close events get a false one, and anything waiting for a selection event never sees it. The cause is simply the wrong name constant. I'll switch it to OnDocumentInputsOutputsSelected, which I need to confirm exists in SpiritApplicationEventNames, and drop the comment that explains the mislabel.

The parameter list and its order stay as they are, so consumers reading the parameters are unaffected. I should check whether any code relied on this entry appearing under OnDocumentClosed. A test should raise the selection event and assert that exactly one entry is recorded, that its name is the inputs/outputs-selected name and not the closed name, and that its parameters are, in order, path, name, inputs and outputs.